Many source files in the site carry using directives for namespaces they never reference, and some name namespaces that may not even exist in the solution. This clutters the files, confuses readers about dependencies, and can break or slow builds. The wanted outcome is that each file imports only what it actually uses.

This web-service file, in the SecondOpinion.ws namespace, imports SecondOpinion.Bus.AmendmentFactory, SecondOpinion.Dal.Queries.UserAdmin, SecondOpinion.Web.Code and its Classes and Utils sub-namespaces, SecondOpinion.Reports.Recovery and SecondOpinion.Bus.PartnerLab. As far as I can tell none of their types are used here. I plan to drop them and keep the imports it really relies on: log4net, LanraZo.Web, LanraZo.Util, SecondOpinion.Bus, SecondOpinion.DataModel, SecondOpinion.Dal, and the Encounter and Document aliases that settle ambiguity with other types of the same name. The same cleanup runs across many other files. A new file also adds a global using for SecondOpinion, so the root namespace no longer needs to be imported in each file.

The main risk is that a removed namespace quietly provided an extension method or a type name used through implicit resolution. Before removing each import, I should search the file for anything it might supply. The aliases must stay, because removing them could make references ambiguous. The test is a clean build of the whole solution with no new errors or warnings, and no change in behaviour.